After a player signs up, including signing up through Facebook, the game does not record the player's numeric ID. The level screen then has no correct player ID to show until the player logs in again. A new account should show its own numeric ID straight away.

In LoginActivity there are two sign-up success paths. Both read the user details response and copy silver, name and _id into GameConstant before calling SceneManager.LoadScene(2). The numeric_id that comes back in userdetails.data is never stored. So GameConstant.PLAYERID keeps whatever value it had before, which in a fresh session is probably 0, and the level screen's txtPlayerID shows that stale value. The fix is to assign GameConstant.PLAYERID from userdetails.data.numeric_id in both branches, next to the other assignments and before the scene load, so the next screen sees it.

The normal login path probably sets it already; that still needs a look. I could fill it in lazily on the level screen, but the rest of the user state is set here, so one place is cleaner.

Tests should reset PLAYERID to 0 first. Then they check that the level screen text ends in the returned ID after a plain sign-up, and that GameConstant.PLAYERID holds it after a Facebook sign-up.